The test harness treats the site as ready once start.sh prints its "Login:" line. At that point nginx or the FastCGI backend may still be coming up and answering 502 Bad Gateway, so early requests fail intermittently. Tests should only begin once the site actually serves pages.

Today the Site constructor reads start.sh's standard output until it sees a line starting with "Login:". It throws if the stream ends first, then sets Url and returns. That line only shows the script got that far. It does not mean nginx is accepting connections or that the FastCGI server behind it is ready. Until then a request either fails to connect or comes back 502, and the first test to hit the site flakes.

I'll poll Url + "index.aspx" after Url is set. I sleep 100 ms between tries and give up after 600 attempts, and the constructor then continues without throwing. A helper, Answers, treats anything except BadGateway as up, since a 404 or 500 still shows the backend is serving. A refused connection surfaces through .Result as an AggregateException, which counts as not ready. A test should pin down that the first request after construction never sees a 502.